In total war scoring, the tactics bonus for beating a stronger enemy (the positive gap between the enemy's original score total and ours, times 30) never reaches the final extra score. Underdog sides get no reward for their wins. The bonus should count toward the wave's extra score.

Right now the code adds tacticsScore * 30 to extraScore when originalScoreTotalEnemy exceeds originalScoreTotal. The very next statement then reassigns extraScore from scratch: it takes the Math.Min of the configured "totalwar_max_tacticscore_per_wave" cap (default 600) and stat.tactic * 20, and then adds critical and multi-kill weights. The comment already says this assignment rebuilds the value. So the underdog bonus is computed and then thrown away. The cause is purely ordering.

I'll move the tacticsScore block after the rebuild and the critical and multi-kill additions, so it adds on top of the final value. The bonus itself stays the same: the same difference and the same *30 factor. I'm keeping it outside the Math.Min cap, because the cap is written for stat.tactic only, and folding the bonus under it would change what that setting limits. When tacticsScore is zero or negative, the result is unchanged. A test should check two things: with an enemy total higher than ours, extraScore equals the capped tactic term plus critical*10 plus multi_kill*10 plus the difference*30; with equal totals, the bonus is absent.